In the GateSpawner class, every spawn method stores what it instantiates in a local called `_gate`, even when the object is a telpher or a rock obstacle. The leading underscore also makes these locals read like private fields. Anyone reading `CreateTelpher` or the obstacle spawner has to stop and work out that "gate" really means something else there. Each local should be named after what it actually holds, following normal local-variable naming. Spawning behaviour must not change at all: same prefabs, same positions, scales and rotation handling.

All three spawn paths follow the same pattern. Each instantiates a prefab from `GameController.ins.spawner` under `transform`, using the all-zero quaternion. If the wall's Z euler angle casts to 180, the result is flipped with `new Quaternion(0, 180, 0, 0)`. The gate and obstacle paths then set a local scale and a local position whose Y comes from `CalculateRandomY()`. The gate path uses scale 2.5, 2.5, 1 and X of -3. The obstacle path uses 0.9, 0.6, 1 and X of -1.5. The telpher path only does the flip. In all three the result lands in a local named `_gate`. The name is probably copied from the first method, which is why it now wrongly describes telphers and rocks.

The fix is a plain rename of locals. I'll use `gate` in the gate method, `telpher` in `CreateTelpher`, and `obstacle` in the rock method, matching the prefab each one instantiates. I considered pulling the shared instantiate-and-flip logic into a helper, since the three blocks are nearly identical. That would change structure, though, and the request is about readability of names, so I'm not doing it here. I'm also leaving the zero quaternion and the odd flip quaternion untouched. The existing comments already describe that behaviour, and changing it would alter spawning, which is explicitly out of scope.

The only real risk is a missed reference, or a rename that collides with a field or parameter. Each local lives only inside its own method, so nothing outside the file can depend on it. Inside each method I need to update every use: the rotation assignment, and for gate and obstacle the localScale and localPosition assignments. I should check that no class member is already named `gate`, `telpher` or `obstacle`. If one were, the local would shadow it and could confuse later readers, though behaviour would be unaffected. No other files should need edits.

Since this is a rename, the compiler is the main check. A quick play test spawning each kind should show identical placement: gates at local X -3 and rocks at -1.5, both with random Y, the expected scales, and mirroring only on walls whose Z angle casts to 180. Any automated test worth keeping would pin down those transform values and the parenting to the spawner's transform, not the variable names.